In the automatic shifting logic of cSimpleTransmission, the local variable that holds the candidate gear is called `nuMat`, and its meaning is unclear. Readers have to work out that it is the gear being considered. Rename it so the shift decision reads plainly. The transmission must shift exactly as it does now.

Inside the timed auto-shift branch, which runs only when `mGearShiftTimer` exceeds `kAutoTimeBetweenShifts` and the car is not skidding, a local copy of `mGear` is taken. It goes up by one when `engineRevs` exceeds `0.95f - mGear*0.02f`. Otherwise, if `potentialRevRight` is below `currentGap`, it goes down by one, or by two if a double downshift lands closer to `optimalRevs`. It is then passed to `ShiftToGear` only if it lies strictly between -1 and `mNumGears` and differs from `mGear`. The name `nuMat` says nothing about this role, so I am renaming it to `newGear` everywhere it appears in that block.

This is a rename only. The thresholds, the double-downshift comparison and the range guard stay exactly as they are. Even the case noted in the comment stays: a double downshift from gear 1 produces -1 and is dropped, and I am not touching that. The variable is local to this block, so nothing outside the method needs to change. Existing auto-shift tests should pass unchanged. A useful one would pin down that upshift, single downshift, double downshift and the dropped out-of-range shift all still pick the same gears.